The player's ground check can say "grounded" while the player is in the air. The same "Ground" or "Block" collider can be counted twice, once from the overlap check at start and again when its trigger enter fires, so a single exit never clears it. Grounded state should follow exactly the colliders actually being touched.

IsGroundCheker keeps a plain integer, groundCount. Start adds one for each overlapping Ground or Block collider, OnTriggerEnter2D adds one more per enter, and OnTriggerExit2D takes one off, never going below zero. Nothing stops the same collider from being counted twice, so a later exit leaves the count above zero. I want to keep a HashSet of the Collider2D objects instead. Adding a collider a second time does nothing, an exit removes that exact collider, and IsGround becomes a check that the set is not empty. The exit no longer needs a tag check, because removing a collider that was never added does nothing.

The main test file has to change with it. The airborne strike test in MainRunTests calls Host.TriggerExit with the "Ground" string. That helper probably builds a fresh collider with that tag, which would never match anything in the set, so pl.isGroundCheker would still report grounded. The test should instead exit every real object returned by GameObject.FindGameObjectsWithTag("Ground"), so that the player is truly airborne when the bonus damage of plain + plain / 2 is checked. The later Host.Trigger call with "Ground" still adds a collider and puts the player back on the ground.